The Lander script is harder to read and review than it should be. Many spots use roundabout forms: explicit bool casts to check whether Unity objects exist, negated equality checks, casts that do nothing, temporary copies of arrays and structs used once, and arithmetic such as multiplying by zero or one. This hides what the code means, especially around collisions, pickups, the lost-lander icon and damage stun. I want these spots rewritten in plain, idiomatic C# with no change to how the lander looks, sounds, moves or records analytics in play.

The Lander class works, but many small expressions take the long way round. Existence checks on components and assets are written as `(bool)gameObject.GetComponent<Bear>()`, `(bool)antennaTipBody` or `!(starbearAnimator == null)`. The popup position adds `Vector3.up * 0f`. The damping step multiplies by `(float)Mathf.Sign(num7)`, and the stun velocity is `1f - 1f * LanderDamageInvincibleStunFactor`. The lost-lander icon builds its target scale as `Vector3.one * (float)((!flag) ? 0 : 1) * 1f` after comparing `(double)y < -0.5`. In two places an array field is copied into a local `array` just to loop over it, and an `EmitParams` struct is copied into `emitParams2` just to pass it on. Each of these makes a reader stop and ask whether something subtle is going on, and nothing is.

My plan is to rewrite each one as the direct form that means the same thing. I won't restructure anything or touch the logic around these spots, so the work stays easy to check. The larger design questions the comments raise, such as the torque setting overshooting when used as a lerp factor above 1, stay out of scope.

The main thing to get right is that each rewrite keeps behaviour. For Unity objects, the implicit bool conversion and the overloaded `!=` null check give the same answer, including for destroyed objects, because both go through UnityEngine.Object's lifetime check. `GetComponent` returns a Component, the animator and rigidbody are components, and the antenna material is probably a Material, so `!= null` keeps the same meaning in all of them. I should confirm the declared types of `antennaTipBody` and `matSpaceAntenna` before trusting that. `Mathf.Sign` already returns a float, so its cast does nothing. Comparing `y` with `-0.5f` in float instead of widening to double is the same test, because -0.5 is exact in both. A scale of one or zero picked by the flag matches the old multiply, and dropping `* 1f` and `+ Vector3.up * 0f` changes no value that matters.

Loop and temporary edge cases: `foreach` over an array field evaluates the field once at the start, the same as the local copy did. So if `thrusters` or `trails` were reassigned during the loop, the behaviour would match. `EmitParams` is a struct passed by value to `Emit`, so passing `emitParams` directly sends the same data. In the timer display, the white-or-red choice can go straight to `TimerText.color` with `Color.white` inline. The danger colour `b` stays a local, since it is still computed by `Color.Lerp`.

Nothing outside the class has to change. All the edits are local expressions, and no signatures or serialized fields move. The explanatory comments nearby, about icon visibility and the stun factor keeping 0.75 of velocity, still describe the code correctly after the rewrite, so they stay.

A test should pin down the observable results rather than the syntax. For the lost-lander icon, the target scale is one when flagged and zero otherwise, including the case where the camera-facing dot is below -0.5. The damage stun should pass `1 - factor` as the velocity scale, 0.75 for a factor of 0.25. The timer text should switch to the lerped red exactly when the remaining time drops below `timeSecsDanger`. Pickup and collision branches should still pick the honey, bear and civilian-vehicle paths only when those components exist, and should skip them when a component has been destroyed.